Dataset paths are assembled by hand-joining the folder and name with backslashes. This breaks on systems that use forward slashes. When the folder is empty, it also yields a path that starts with a backslash instead of one relative to the working folder. Dataset loading should build correct paths on any platform and behave sensibly with an empty folder.

Right now GetFullPathForDataset interpolates "{Folder}\\{datasetName}.xml". The participant loop also concatenates set.Folder, "\\", participant, "\\" and the gesture name before calling Read. Both hard-code the Windows separator. On non-Windows runtimes the backslash is not a separator, so the whole string probably ends up treated as a single odd file name. And because m_folder defaults to "", the result starts with a leading backslash, which is rooted rather than relative. I want Path.Combine in both places. It uses the platform separator, and with an empty first argument it simply drops that segment, so an empty folder gives a path relative to the working folder. The doc comment on m_folder and the example in the comment need updating to match.

One edge case is a datasetName that already carries an embedded backslash, such as "P1\\circle". Path.Combine won't normalise that, so callers should probably pass forward-slash or single-segment names. That still needs a look. Another is a rooted datasetName, which makes Path.Combine discard Folder. A test should check that an empty Folder yields "P1/circle.xml"-style relative paths, and that the combined path matches the expected one on the current platform.